The shared list of event kinds stops at logon recovery. Subscribers cannot be told that the language is about to change, that translations were requested but may still be cancelled, or that a refresh is needed. Nor can they hear about export progress and end, or about a provider's status changing and having changed. These notifications should reach subscribers through the same event mechanism.

Today the enum in Draritix.Data ends at LogOnRecovered, and it has nothing for these notifications. The forms control that reacts to language switches instead switches on BeforeChangeCurrentLanguageCode and AfterChangeCurrentLanguageCode. I want one consistent pair, LanguageChanging followed by LanguageChanged, in the same enum as the rest. I also want members for the translation request, refresh, export line and export end, and the provider status pair. I append them after LogOnRecovered, which then needs a trailing comma, rather than slotting them in among related members. That keeps every existing member's implicit value unchanged, which matters if any values are stored or compared numerically.

Beyond the enum, every switch and raiser that uses the old Before/After language names has to move to the new names. The forms control is one of them, and I still need to look for others. The places that raise the export, refresh, translation and provider events also need wiring, and those should probably be checked one by one. A test should pin down that the existing members keep their values. It should also check that the control sets its languageChanged flag on LanguageChanging and acts only on a LanguageChanged that follows it.